The search queries build a `@dtToday` date literal from the machine's short date format. On servers or user accounts with non-US regional settings, SQL Server misreads the date or fails to convert it. Today's date needs to be read correctly no matter the culture.

In two places the code declares `@dtToday` as a smalldatetime and concatenates `today.ToShortDateString()` into the SQL text. The first is the main search path, where `declareDt` seeds `limitClause`. The second is the `temp1` query that later branches on `flagServiceAddresses`. `ToShortDateString` follows the current thread culture, so the literal may come out as day/month/year or with other separators. SQL Server parses that string according to its own language and DATEFORMAT settings, and those need not match the client. The result is swapped day and month, or an out-of-range conversion error. The string the server gets depends on two settings the code does not control.

The narrowest fix is to format the date as `yyyyMMdd` using `CultureInfo.InvariantCulture`. SQL Server reads the unseparated ISO form the same way under any language or DATEFORMAT setting. Turning `@dtToday` into a real parameter would be cleaner. Here, though, the declaration is a text prefix glued onto larger dynamic SQL, so passing a parameter would mean reworking how these strings are run. Other date literals elsewhere in the file probably deserve a look too. A test should set a culture such as en-GB, pick a date with day ≤ 12, and check that the string carries the `yyyyMMdd` value.